A couple of spots in the symbol-adding dialog copy a value into a local variable only to use it once: the watchlist name and the token looked up for a BSE symbol. Tidy these so the code reads directly, without changing what gets added to watchlists or which tokens are returned.

When tokens are added, the code first hands BrwlItems to DataParseSnap.AddOnDemandFnOTokens and DataParseSnap.BestAddTokens. It then copies _watchList into a local wlFile, checks that it is not empty, and calls WList.AddWLItems with it. The copy adds nothing, so I'll test and pass _watchList directly. The empty-name case stays as it is: both DataParseSnap calls still get the tokens, and nothing goes into a watchlist. Likewise, getSegmentRangeToken stores the result of Symbols.Symbols.GetTokenByOrgToken in a var and returns it on the next line. Returning the call directly reads more cleanly, and the return type does not change.

This is a refactor only, so behaviour should stay the same. A test should check that a non-empty watchlist name still passes the same items to AddWLItems and that an empty name skips that call. It should also check that an all-digit BSE ticker maps to the same token as before. The index-list loader elsewhere gets the same inline cleanup.